When a secondary configuration file is loaded, assigning it to the context or editing it makes the application treat it as the primary configuration again. A secondary configuration should stay secondary through loading, assignment, reconnection and edits, so the right tab behaviour is kept.

Every place that reinitializes the configuration passes a literal true as the third argument of Initialize: the Configuration setter, the path after StartCommunication, and the branch that reinitializes when the device path changes. The two Edit paths in the configuration code do the same. That argument probably sets the primary state that BaseTabPage.IsPrimary records. Loading from a secondary file probably clears it, but the next Initialize call sets it back to true. The fix is to pass the current BaseTabPage.IsPrimary value at every one of these calls. That keeps whatever state the load chose, instead of working primary status out again from the file name at each site.

The Edit call sites need the same treatment, or one edit undoes the fix. A test should load a copy of Main.xml saved as a "Secondary" file, assign it to Context.Instance.Configuration, and check that IsPrimary is false. It should then apply a parameter edit and check again. Afterwards it must reset IsPrimary to true and clear the configuration, because the flag is static and other tests would see the leftover state.